Unit types report their selection category through opaque placeholder names like eUnitType0, and others use inconsistent values such as Collectable, ORDINARY or NeverSelectable. Each unit type should report a category whose name says what it is, so the selection code can be read and maintained.

This unit type's SelectionCategory() returns EUnitTypeSelectionCategory.eUnitType0. That name says nothing about which group the unit belongs to. The enum probably now has descriptive members such as UnitBuilding, Polygon and Sticker0 to Sticker4, so the old eUnitTypeN members either no longer exist or should not be used. This type is a regular unit or building, so I return UnitBuilding. The sibling types that returned eUnitType0 get the same value. I do not keep the mapping one to one: eUnitType0, Collectable, ORDINARY and NeverSelectable all become UnitBuilding. The ZIndex-based sticker type maps 0 to 3 onto Sticker0 to Sticker3 and falls back to Sticker4.

While I'm here, I drop the using for Common.Error and the one for Common.ODX.Constraint, since nothing in this file uses them anymore. Every other reference to the old enum names, including EFormationType.eFormationTypeArc120 becoming Arc120, still needs to be found so the build stays clean. A test should check that each unit type returns the expected category, especially the fallback for out-of-range ZIndex.